The API V5 converters cannot be built against the shared data enums. They refer to order states (ORDINARY, WRITTENOFF, PROCESSING, DESELECTED, CLOSED_NO_ITEMS), reserve cancel causes (NotSeated, Server) and write-off flags (Normal, Sandglass, Supply) that no enum member stands for. V5 should compile and convert again without changing what existing members mean or what numeric values they carry.

Right now the order-state enum ends at NeedsProcessing, which went in for the V10Preview1 donation check. The reserve cause enum ends with Client and NotConfirmed, which came from V9. The write-off flags enum ends at ERROR = 16384. V5's order status, reserve and write-off converters name members that are missing from all three. Earlier API versions were handled the same way: each gap got closed by appending members under a comment that names the API version. I'll do the same, spelling the names exactly as V5 uses them, odd casing and all. The alternative is rewriting the V5 converters to map onto existing members, and that would guess at meanings I can't confirm.

The edge case is the flags enum. New members must take the next free bits, 32768, 65536 and 131072, so they don't collide with or combine into existing values. The other two enums are append-only, so existing ordinals stay as they are. In the kitchen item state enum, V5 also needs PAID and DELAYED, and those need [EnumMember]. In the V5 editor, the cancel-cause mapping has to target ReservationDeleted. Tests should pin down that the flag values are distinct single bits and that the existing enum values are unchanged.